When the story list is printed, a long story code runs past the edge of its column and into the next one, which makes the printout hard to read. Long codes should be cut to fit their column while short codes still print in full.

The print test currently assumes each row's full StoryCode appears in the printed text. That matches today's print routine, which probably draws the whole code no matter how long it is and so overruns its column. I prefer cutting the code at the column's width over wrapping it or widening the column. Wrapping would make row heights uneven, and widening the column would take space from the other columns. The print code itself still needs a look to find where the code cell is drawn and how its width is measured.

Once codes are cut, the loop can only expect a prefix of each code, so I compare against Left of the code to 8 characters. That 8 is my assumption about how much the column holds, and it has to match whatever the print routine uses. Left returns a short code unchanged, so short codes still pass the loop. I also assert that the first row's code appears in full. This guards against the cut shortening codes that already fit, and it relies on the first story's code probably being short. I need to confirm that in the test data. The data should also include at least one code longer than 8 characters, otherwise the cut is never exercised.